On the Settings page of the Local edition, the "atualizado em" day for a linked profile's rights can be wrong. When the desktop API reports a UTC timestamp such as 04:00Z on the 14th, the page should show the 14th, the day it is in Brasília, the app's zone. Depending on the machine's own time zone, it can show a different day, often the previous one. The date should depend only on the timestamp and the app's zone, not on where the process runs. A test should guard this.

SettingsController reads direitosAtualizadosEm from the vinculo/estado response with DateTime.TryParse on the raw string. It then calls DateTime.SpecifyKind(dt, Utc) and converts from UTC to DateTimeHelper.TimeZone. The comment claims the value is treated as UTC whatever kind it parsed as. But TryParse on a string ending in Z does not return the UTC wall time. It returns the instant already converted to the machine's local time. SpecifyKind then relabels that local wall time as UTC, so the machine's offset is applied twice. On a Brasília machine, 04:00Z becomes 01:00 local, is relabelled as 01:00 UTC, and comes out as 22:00 on the 13th. That is the wrong day.

I want the parse to keep the value as written. JsonElement.TryGetDateTime on the property we already hold returns a UTC value for a Z string and leaves a string with no zone unconverted. SpecifyKind then does what the comment says. I prefer this to adding DateTimeStyles flags to DateTime.TryParse, because the value is already a JsonElement and this stays within ISO 8601. I'll reword the comment to match. I haven't fully checked how TryGetDateTime treats a string with an explicit non-zero offset, so I'll make no claim about that case.

The test needs a linked profile without a real vinculo. I'll wrap the API test server's handler in a DelegatingHandler on the "API" client. It answers vinculo/disponivel and vinculo/estado with fixed JSON, using 2026-12-14T04:00:00Z, and passes everything else on. The page renders this block only in the Local edition, so the test sets the static PremiumHelper.IsLocalEdition and resets it in a finally. The existing VincularLocal test builds a Local-edition host that probably leaves the same static flag set, so I'll reset it in a finally there too. That keeps it from leaking into other tests.

The assertion pins "atualizado em 14/12/2026". I chose 04:00Z because it is 01:00 in Brasília, still the 14th. It sits just past midnight, so a double offset from a Brasília process zone pushes it onto the 13th.